The icon-copy helper and the search-highlight setup carry leftover scaffolding: a temporary Bitmap variable that is returned at once, and a one-element Keywords array that only ever holds a single pattern. This makes both spots harder to read. They should be tidied up with no change in behaviour, so that the highlighting logic reads straightforwardly.

The icon helper builds a new Bitmap from imageList.Images[10] into bp01 and then returns it. The comment explains that the copy keeps the icon independent of the temporary ImageList, so the copy itself has to stay and only the intermediate variable goes. In the highlight setup, a string array named Keywords of length 1 is allocated. The possibly escaped and word-wrapped pattern is stored in Keywords[0], and that element is passed straight to new Regex. Nothing else indexes the array, so it is pure indirection. I could keep an array in case multiple keywords arrive later, but SetKeywords takes a single Regex here, and nothing shown suggests more than one pattern.

I pass word directly to the Regex constructor. I also trim the comment so it no longer describes Keywords while keeping the explanation of escaping and lookarounds. The options, the escape step and the whole-word wrapping stay the same. Any existing test should still confirm that a non-regex search escapes special characters and that whole-word "ab" does not match inside "xaby".